The comment calls in this client (liking or disliking a comment, plus the other comment actions that send a comment id and app name) all post to a generically named shared endpoint. The endpoint settings are being given descriptive, per-feature names, and playlist video fetching is already moving to its own named entry. Comment actions should follow: they should go through the endpoint entry meant for comment actions. That way the configuration says what each URL is for, and comment traffic can be pointed somewhere without touching unrelated calls. The request format and response handling must stay exactly as they are.

Every method in this class builds a form with a "type" field and a "comment_id". Two of them also add "app_name" from StringHelper.GetUserKey(SessionInfo.Js). Each posts the form through HttpClientProvider.RetryAsync with a retry count of 4 to InitializePlayTube.ApiEndpoints.LinkApi, then reads the body and deserializes it. The like/dislike path picks its result type by answer, and the others parse into MessageObject. The inline comment even says that one LinkApi endpoint is shared by the whole class. The name tells a reader nothing about comments. It also ties comment traffic to whatever else probably uses LinkApi, so nobody can retarget one without the other.

I'm pointing all three post calls at ApiEndpoints.CommentActions and updating the comment to match. The playlist code is making the same kind of move, from GET_VIDEOS to GetPlaylistVideos. I could leave LinkApi in place and just alias it, but that would keep the vague name at the call sites and undo the point of the renaming. I'm changing only the endpoint property. The form fields, the POST-as-form requirement with "type", the retry count and the parsing all stay as they are.

The ApiEndpoints definition needs a CommentActions entry holding the correct URL. Any other users of LinkApi still need a look before I decide whether that entry stays. A test should check that each comment action posts to the CommentActions URL. It should also check that the body still carries "type" and "comment_id", plus "app_name" where it was sent before, and that like, dislike and MessageObject replies still deserialize the same way.